The sequence-item interop interface in the PowerINSPECT namespace is missing members the add-in needs. Item code cannot read or rename an item's name, reach its features, links or parameters, or get its CNC probe-path parameters. It also cannot ask for its item type, its owning document or its unique ID. Because the declaration skips entries between the members it does have, calls through the interface may land on the wrong slot. The interface should expose these members with their correct dispatch ids and in order, so both early- and late-bound callers reach the right member.

Today the interface starts at ReplayWithPoints (0x60020009) and Invalidate (0x6002000A), jumps to RefreshCNCProbePath (0x6002000C), then ShowInProbeChangeWizardList (0x60020010), and later skips from get_MeasureDate (0x60020027) to XMLOutput (0x6002002B). Ids 0x60020000 through 0x60020008, 0x6002000B, 0x6002000D–0x6002000F and 0x60020028–0x6002002A have no declarations. For late-bound IDispatch calls the DispId is what counts, so those existing members may still work. But if this interface is dual, as the neighbouring interfaces are declared, the CLR builds the vtable from declaration order. Any gap then shifts every later member onto the wrong native slot. That is probably the real cause of wrong results or crashes, beyond the missing features.

I am filling in the members the add-in reaches. Name is a read/write BSTR at 0x60020000, with getter and setter sharing that id. Features, Links and Parameters are read-only interface properties at 0x60020003–0x60020005. CNCProbePathParameters at 0x6002000B returns ICNCProbePathParameters. ItemType at 0x6002000D is a PWI_EntityItemType. Document at 0x6002000E returns IPIDocument. UniqueID at 0x60020029 is an int. I declare them, except the CNCProbePathParameters method, as C# properties with DispId on both the property and its accessors, not as SpecialName get_/set_ methods. That matches how the other interfaces being extended now declare their properties, such as the document interface's Name, Units and ActiveMeasure.

Each new member goes in ascending-id position next to its neighbours, so declaration order follows the type library. Some ids remain undeclared, for example 0x60020001–0x60020002, 0x60020006–0x60020008, 0x6002000F and 0x60020028. So any vtable mismatch is narrowed but probably not fully closed. Before relying on early binding for members past those gaps, I still need to check the type library for what sits there and add placeholders if the interface is dual. Interface returns are marshalled as UnmanagedType.Interface and strings as BStr, like the existing members.

Other files change in step. The document interface gains Application, Name, SequenceItems, Units and ShowAnglesWithMinutes. A new file declares IApplication and link interfaces. The application events interface gains the document events, and CMMConnectionAboutToChange and OnExecuteCustomAction change their flag parameter from out to ref. The types named here must exist and be public: Features, Links, Parameters, ICNCProbePathParameters, PWI_EntityItemType and IPIDocument. Some may come from those other changes. I still need to check where each is declared.

A test against a running PowerINSPECT with an open document should pin several things. It should read and set Name on a sequence item and read it back. It should check that ItemType, Document and UniqueID return sensible values, and that UniqueID is stable across reads. It should check that Features, Links and Parameters are non-null collections. It should also call an existing member such as RefreshCNCProbePath or ShowInProbeChangeWizardList to confirm it still reaches the right method. A reflection check can assert that each accessor's DispId matches its property's and that declaration order is ascending by id.